The dictionary wrapper classes refer to Bridge types through local using-aliases such as DexScript and Field instead of their real names. This hides which Bridge type is meant and makes the wrappers inconsistent. They should name the Bridge types directly, with unchanged behaviour.

CompileComponentQuantitiesProcedure overrides WrappedScript with the return type DexScript. That is only an alias for Microsoft.Dexterity.Bridge.Script. The file already imports Microsoft.Dexterity.Bridge, so the alias adds nothing except a second name for the same type. I can drop the alias and write Script as the return type. The getter stays as it is and still looks up "Compile_Component_Quantities" in root.Dictionary.Procedures. The form wrapper that aliases Field to FieldBase gets the same treatment, and other wrappers probably need it too.

The one risk is name resolution. The enclosing namespaces are Microsoft.Dexterity.Applications and HorizonsManufacturingSuiteDictionary. If either one declares its own Script, or if Field is used by name anywhere after its alias goes, the plain name would bind to a different type or fail to compile. I still need to check that.

Because the override signature must match the base class exactly, a clean build is the real test. A simple check that the procedure wrapper still returns the same script object for that name would pin down behaviour.